In the help editor's find feature, clearing search highlights without disturbing the help's edit flag is written out twice: once when the search resets and once when the help pane closes. Each copy saves IsHelpEdited, clears it, removes the highlights and restores it. The copies can drift apart, and a future fix to one may miss the other. I want this behaviour in one place, with no change in what users see.

Right now two places in this view model do the same four-step dance. One is the branch that runs when previousButton is disabled, so the old highlights have to be cleared. The other is the teardown that unhooks the button click handlers when the help view pane closes. Both read helpViewModel.IsHelpEdited, set it to false, call ClearPreviousHighlights, then put the saved value back. The reason is that ClearPreviousHighlights applies HighlightStyleNone across the whole document body through ApplyCharacterSettings, and that formatting change would probably otherwise count as a user edit. Only the first copy has the comment explaining this, so the second copy is harder to understand.

I'll move the sequence into one private helper next to ClearPreviousHighlights and put the explanation in its summary. Both call sites then make a single call. I'm keeping ClearPreviousHighlights as it is instead of folding the flag handling into it, because it may have other callers that rely on it only clearing formatting. That still needs checking before I assume the flag handling belongs in it.

Behaviour must not change. The flag ends up exactly as it was before the clear, whether true or false. One edge case: if ClearPreviousHighlights throws, the flag stays false. That is true today as well, and I'm not changing it here. A test should cover both call sites with IsHelpEdited set to true and to false beforehand, and confirm the value is the same afterwards while the highlights are gone.